The console driver's "leave TAG" command only works for the object entered most recently. After a script does "enter SlidingBox" and then "enter GroundCheck", a later "leave SlidingBox" is refused, even though the player is still inside that trigger. Race scripts that overlap several triggers cannot express leaving an earlier one. "leave TAG" should work for any tag entered earlier in the current scene, and that memory should start empty whenever a new scene is built.

Right now `Program` keeps one static `lastEntered` next to `player`. The enter path sets it to the target before sending `OnTriggerEnter`. The "leave _" case only sends `OnTriggerExit` when `lastEntered` is non-null and its tag equals the argument. Otherwise it falls through to the else branch. Any second enter therefore overwrites the first, and the earlier tag can no longer be left. The cause is that one slot is tracking something that is really per tag.

I'll replace the field with a `Dictionary<string, GameObject>` keyed by tag. Enter writes `lastEntered[tag] = target`. Leave looks the tag up with `TryGetValue` and sends `OnTriggerExit` with that object's collider. A match still runs one frame, and a miss still goes to the existing else branch. I'll keep "the last object entered with this tag" as the meaning, so entering a second object with the same tag replaces the first. Since a readonly dictionary field can't be reset by assignment the way `player = lastEntered = null` did, `Common()` has to set `player` to null and call `Clear()` on the dictionary so nothing carries over between scenes. The field becomes readonly. A test should enter two different tags, then leave the first one, and check that the exit reaches the player with the first object's collider. It should also check that a tag never entered in the current scene is still refused.